When one log row can't be written during LogManage.Save, the failure is silently swallowed. The rest commits without that row, and Save still reports success. The log database loses data with no sign of it. A refused row should leave the stored logs exactly as they were, and Save should return false.

Save empties each table and refills it inside one transaction. An exception before Commit rolls everything back, and the doc comment on Save relies on that. But every per-row insert sits in a try/catch whose catch block is empty. A row the table rejects, such as one failing a column constraint, is skipped and the commit still happens. The old content is deleted, and the bad row never replaces it. I could add a flag or count failed rows and refuse to commit, but that would duplicate the transaction's own rollback. Rethrowing from each of those catch blocks lets the existing path do the work. It still needs checking that an outer handler turns the exception into a false return rather than letting it escape. I'll also correct the doc comment.

The test uses a copy of the sample log schema in which Name gets a CHECK limiting it to 10 characters. This stands in for a Jet text field of that size. It renames log 1 to "Process line 1", which exceeds the limit. It expects Save to return false and the stored names to still be just "Process".